Looking up a card by its English name often finds nothing when the card has alternate versions such as art variants. Each variant shares the base card's name, so the match ties and no card is returned. Name lookup should resolve to the base card.

The fuzzy name matcher walks `byguid` and skips hidden, vanity and unnamed cards. It then scores each remaining English name with MatchI. A card is returned only when its score beats 3 and no other card ties it. A variant card probably carries the same localized name as its base, so the base and each variant score the same. That tie makes the method return GUID.Invalid even for an exact name. The cause is that variants are counted as separate candidates. I will skip any card whose `guid` differs from its `baseGuid` in the same filter, so only base cards compete.

I could instead break ties by preferring base cards after scoring. Filtering up front is simpler and fits the existing skip list. It also keeps the tie rule for genuinely different cards. The summary comment should list variants among the skipped kinds.

I still need to check that base cards really have `baseGuid` equal to their own `guid`. If some leave it unset, they would now be dropped. A test should give a base card and a variant the same name and expect the base GUID back. A second test should show that two distinct cards tied on score still yield GUID.Invalid.